In the tutorial mission handlers, the counters for collected thalis and for jumps are named as though they count up from zero. In fact they start at the mission's `_Count` and count down to zero. Anyone reading the mission logic is misled about what the number means, what "$C" in the mission text shows, and when the mission completes. The names should say what the values really hold, with behaviour unchanged.

In ThaliCollectionMission, `_thalisCollected` is set from `_tutMissionInfo._Count` at setup. Each Thali_Collected event decrements it. The check panel marks item `_Count - _thalisCollected`. While the value is above zero, the handler only refreshes the mission text, where "$C" is replaced with the remaining number. Another early-return check also tests `> 0`. So the field holds how many thalis remain, not how many have been collected. JumpsMission has the same mismatch with `_jumpsMade`. The name reads backwards against every use: "collected--" and "collected > 0 means not done" both look wrong at a glance.

I'm renaming rather than changing the logic to count upward. A rename leaves every comparison, the `_Count - remaining` arithmetic and the "$C" substitution exactly as they are. The mission text probably expects the remaining count, so inverting the counter would force edits to those strings and risk off-by-one errors. The new names are `_thalisToCollect` and `_jumpsToMake`. Every reference in both classes has to follow, including setup, UpdateMissionText, the completion checks and the decrement paths. The fields are private, so nothing outside should break, though a quick search is worthwhile. A test should confirm that with `_Count` of N, the text shows N, N-1 and so on, the panel checks items 1 through N in order, and the mission completes only after the Nth event.